The rule for choosing the mail text encoding (the charset the headers declare, or iso-8859-1 when CharSet is empty) is written out separately for encoded header text and for the message body. If one copy changes and the other does not, the body and the headers could use different charsets. The rule should live in one place, and the mail output should stay exactly the same.

At present `Base64Encode(string)` builds its encoding inline with `System.Text.Encoding.GetEncoding(_CharSet == "" ? "iso-8859-1" : _CharSet)`. The body section, right after the blank line that ends the part headers, repeats the same expression to turn `_Body` into bytes before passing them to `Base64Encode`. Because the expression is written twice, nothing keeps the two in step. I'll move the fallback into a single private read-only property, `MailEncoding`, and have both places use it. The comment about "the charset that the headers declare" becomes that property's documentation. A helper method would also work, but a property fits the rest of this class, which is built around fields like `_CharSet`.

The output stays byte-for-byte the same. An empty `_CharSet` still gives iso-8859-1, and any other value is passed to `GetEncoding` as before. The body call passes bytes, so it probably uses a byte-array overload of `Base64Encode`. I should confirm that the overload resolves the same way afterwards. A test should send a body with non-ASCII text under an empty CharSet and under an explicit charset such as utf-8, and check that the base64 body and the encoded header text both decode with the declared charset.